When the program is installed in a folder whose path contains spaces, the help entries for program functions and for the menu do not open the help page. The browser gets the address broken into several pieces and shows an error or a wrong page instead of the chosen language's Programm.htm or Menue.htm. Every language is affected. The help should open the correct page whatever the installation folder is called. Installing under a folder name with spaces is common, so as things stand many users cannot reach the help at all.

For help indices 2 and 3, the handler picks a page by BGlobals.Help_Language (values 1 to 7: German, English, Spanish, Portuguese, Italian, French and other). It then calls System.Diagnostics.Process.Start with "IExplore.exe" and an arguments string. That string is built as "File://" plus this.DirectoryPath plus a verbatim path such as \HTMLHelp\English\Menue.htm. Nothing in it is quoted. Process.Start passes the arguments string unchanged as the command line, and the browser splits that command line at whitespace. So a DirectoryPath with a space reaches IExplore as two or more arguments, and the first of them is a truncated file address.

The fix is to wrap the whole address in double quotes so the browser receives exactly one argument. I'll open the string with "\"File://" and end each verbatim tail with a doubled quote, so @"...\Programm.htm""" ends in a literal quote character. I also want to be sure the backslashes arrive as they are. Under the usual Windows argument rules, backslashes are literal unless they come right before a quote. Here the character before the closing quote is always the "m" of ".htm", and DirectoryPath is always followed by "\HTMLHelp", so no backslash touches a quote. I'll add a short comment explaining that the quoting keeps the address as one argument with its backslashes intact, so nobody later "simplifies" it back.

There are other ways to do this. I could build the address with new Uri(path).AbsoluteUri, which percent-encodes the spaces, or I could hand the .htm file to the shell and skip naming IExplore. Either one changes how the page is opened, or which browser opens it, and that is a larger behaviour change than this bug needs. Quoting keeps the same program, the same "File://" form and the same pages, and it only fixes how the argument is split. I'm also leaving the fourteen near-identical calls as they are rather than folding them into one helper. That refactor would be reasonable, but it would make this fix harder to review. It does mean I have to apply the change to every case in both inner switches and check that none is missed.

Edge cases. Windows paths cannot contain a double quote, so DirectoryPath cannot break out of the quoting. A path without spaces behaves as before, because the quotes are stripped when the browser parses its command line. Help_Language values outside 1 to 7 still fall through both inner switches without opening anything. That stays as it is, and this change does not touch it.

The comment above the outer switch says "Hilfedatei oder Webseite", so the same handler probably has other indices, perhaps for a website or other help files. Those still need a look, to see whether they build addresses from DirectoryPath the same way and need the same quoting. The same handler may also exist in the other programs that share this help structure, and I should check those too.

For tests, the new xUnit project starts the forms through Ui.Starte and answers their dialogs. Since Process.Start is called directly, though, a test cannot easily capture the argument string without launching a browser. What a test should pin down is that, for every language and for both pages, the arguments form a single quoted token that ends in the right HTMLHelp\<Language>\Programm.htm or Menue.htm. It should also check this with a DirectoryPath that contains a space. If checking that turns out to need a small seam around the launch, it is better to add one later than to widen this fix.